In sequence expressions, taking a vector modulo a number isn't supported: a Vector3 value can't be combined with a decimal using %. Scripts that want to wrap positions or angles component-wise have to split the vector apart by hand. The result should wrap each component the same way decimal modulo already does.

Vector3Token already defines operators, such as == between two Vector3Tokens, which returns a BoolToken. It probably has no % taking a DecimalToken, so an expression like someVector % 360 has nothing to bind to. The obvious thing would be to apply C#'s float % to each component. I don't want that, because DecimalToken's modulo goes through ExpressionHelper.CustomModulo with its third argument set to true. A vector should behave exactly as three separate decimals would, including for negative values. So I'll unwrap left.Value as a Vector3 and right.Value as a float, call CustomModulo on X, Y and Z with that same flag, and wrap the result in a new Vector3Token.

I still need to check which zero-divisor behaviour CustomModulo gives. Whatever it is, it's inherited unchanged. A test should compare each component of a vector modulo a decimal against the matching DecimalToken modulo, using at least one negative component so the shared wrapping rule is pinned down.